When converting an XPS document to page images, or one image format to another, any error is silently swallowed. The tool exits as if it had succeeded, so scripts calling it cannot tell a failed conversion from a good one. A failure partway through also leaves the input document, the output page file or the loaded images open, which can keep files locked. A failed conversion should be reported through a non-zero process exit code. Every file and image opened during the conversion should be released whether the conversion succeeds or fails.

Today both the XPS page conversion and ConvertImage wrap their work in a try with an empty catch. In the XPS path an XpsDocument is opened, each page of its FixedDocumentSequence is rendered and encoded, and a FileStream is created for each page file. The stream and the document are closed only by explicit Close calls placed after the work. In ConvertImage the source image is loaded with Image.FromFile, drawn onto a new Bitmap, and both are disposed or saved in straight-line code. Any exception skips those cleanup calls and lands in a catch that does nothing, so the process gives no signal of failure.

There are two causes. Cleanup is written as ordinary statements rather than being tied to scope, so it only runs when nothing fails. And the empty catch throws away the only evidence of the error. I want a fix that addresses both without changing how output files are named or how pages are rendered.

For cleanup I will wrap the XpsDocument, each page's FileStream, and both System.Drawing images in using blocks, so they are disposed on every exit path. The existing Close and Dispose calls can stay inside the blocks, because disposing these types a second time is harmless. That keeps the change small. For reporting I could rethrow or print a message, but the task asks for a machine-readable signal. Setting Environment.ExitCode to 1 in each catch gives callers that signal while keeping the behaviour of continuing quietly. I still need to check how Main ends. If it returns an int or sets the exit code itself, that could overwrite the value set here.

There are edge cases. In the XPS path a failure on a later page leaves earlier page files already written, and only the exit code tells the caller that the set is incomplete. A failure inside FromFile means the target Bitmap is never created, and the nested using handles that correctly. Since the exit code is only ever set to 1 and never reset, a run that does several conversions reports failure if any one of them fails. That seems right, but it is worth confirming with how the callers use the tool.

Tests should check four things. A missing or corrupt input file gives exit code 1 for both the XPS and the image conversion. After such a failure the input file can be opened for writing or deleted, which shows the handle was released. A successful conversion still exits with 0. Page files are still named with the output path, the separator, the page number counted from 1, and the extension.